The test helpers keep their own copy of the poll-until-done loop, and the theme tests still call the `ThemeTypeAttribute` refresh. That attribute is going away now that theme classes are mapped by a fixed table on `EnterWorld_Theme`. The tests should use the shared pumping helper and the event class's refresh so they keep building and behaving the same.

In this test file the HTTP post helper polls `task.IsCompleted` in its own loop, calling `EventSystem.Instance.Update()` and sleeping 1ms between checks, with no time limit. `TestEnv` already has a `Pump(Func<bool>)` that stops at a 10-second deadline, but it is private. I am making it internal and calling it here. That removes the duplicate loop, and a request that never returns ends at the deadline instead of hanging. At that point `task.Result` will still block, so a stuck post probably fails there rather than spinning forever.

The theme logic is being folded into `EnterWorld_Theme`. `Refresh` becomes a static on it, and the attribute scan over assemblies is replaced by the `s_Classes` table. `ThemeTypeAttribute.Refresh` stops existing, so the expiry test has to call `EnterWorld_Theme.Refresh`. That test should still show that after the clock moves to 2026-12-20, the next refresh drops themes 701 through 704. I should also check whether any other callers of the attribute remain.